Several import-dialog and status behaviours are wrong. With variable-width columns, a data file shorter than the start line should give no rules instead of failing. Cancelling a file or "Öffnen" dialog currently wipes the column rules the user has already marked. A saved job should reopen with exactly its saved rules and width mode. A label file in a folder whose name contains a dot must be accepted, and importing without a preview must still carry the label and the volume-name column. An empty SysErrorNumber on the status tick must not raise an error box or stop the timer.

Today öffnenToolStripButton_Click clears dataGridVariableColumns, dataGridViewFixed and the test view before the OpenFileDialog is shown. A user who opens the dialog and then cancels loses every rule they had marked. The browse handler next to it has the same flaw in another form: its rebuild through TestVariableRegelnAutomatischAnlegen sits outside the chosen-file branch, so a cancel rebuilds the rules from whatever file is already in the box. In both places I move the destructive step inside the DialogResult.OK branch, so a cancel leaves the grids untouched. I prefer that to saving the rows and putting them back afterwards, because it is the smaller change and it matches the intent.

The delimited reader skips the lines before line numFromLine and then reads line numFromLine. On a short or empty file ReadLine returns null, and splitting that null fails. A file that ends early should simply give no rows, so I return as soon as the line is null. While I am in these handlers I wrap the job serializer's FileStream and the StreamReaders in using blocks, so a failed Deserialize no longer leaves the file open. The Form1 setup loader gets the same treatment.

On the status side, the tick compares currentErrrorNumber only against "0". A status file holding "SysErrorNumber = " with no value therefore counts as an error. That starts the player thread, probably shows a message box and switches the timer off. The startup path probably already treats an empty value as no error, which is what the test name assumes, though I still need to confirm it. I add an explicit empty-string check next to "0". Separately, the import path in Form1 shows msgbox_nodataselected but then carries on to disable btn_go. It needs a return after the box.

The folder-with-a-dot case is not settled yet. I still need to look at how btn_PrintFile and the import step handle the label path. A check that looks for the first dot anywhere in the full path, rather than in the file name alone, would misread a folder such as "my.labels". I also need to confirm that an import without a preview still picks up the volume-name variable and stores Job.Printfile.

The tests have to drive file dialogs that get cancelled, so Ui.Answering must accept a null name and then press Cancel instead of Open or Save. Neu passes its trailing file names through to it. The first test starts with an empty data file in variable mode and expects zero rules. It then names the real file and delimiter, toggles between fixed and variable, marks row 1 and cancels Öffnen; the marks must stay false, true, false. It saves the job through the save button, switches to fixed width and reopens the job. rb_variableLength must come back checked, and the marks must be exactly the saved ones, not rules rebuilt from the data file that is still named.

The second test picks the label in "my.labels" through btn_PrintFile. It sets numFromLine to 2, marks a rule, enables the custom volume-name variable at index 2 and imports with no message boxes. It then checks that the fourth header is GridField plus "4[VOLUMENAME]" and that Job.Printfile is the label. The third test writes a SystemStatus.txt with an empty SysErrorNumber and calls SystemStatusTimer_Tick. It expects no boxes and SystemStatusTimer still enabled.